In the store, the ship description box is built beside the category panels, but the ship preview offers no way to bring it up. A player who owns a ship cannot check that ship's title, level, HP and speed from its preview. I want a button on the ship preview that opens the info box for the previewed ship, showing its stats at its current level, plus a way to close it again. It should do nothing for ships the player does not own.

Today `ShipDescriptionBox` is built under `category.transform`, next to the weapon shop's confirmation and description boxes. The preview screen has only the buy area and a BACK button that returns to the "Category" sublayer, so nothing on the preview is wired to open a ship's description. I want the box to live under the preview and be built last, after the `ContentPreview` is set up, so it draws over the preview. A button placed on the category would be wrong, because the ship being looked at is known only to the preview's `ContentPreview` (`Type` and `Name`). So I add a "SHIP INFO" button on the preview. When pressed, it reads the `ContentPreview` at that moment and acts only when `Type` is `ContentType.Ships` and `DataManager.instance.GetShipData(Name).CurrentLevel > 0`. It finds "ShipInfoBox" under the preview, activates it, calls `ShipDescription.UpdateContent` with the name, and sets the Animator's "Display" bool. For weapons or unowned ships the press is a no-op, and the guard stops it from looking up ship data for a non-ship item.

A test should upgrade RedFalcon, open the store, open the first item's info, and press the button. It should then check that the box shows the title with "LV 2" and that HP and speed match the level-2 ship prefab's `MaxHealth` and `Speed`, using the space-separated format. Finally it should check that the box is gone after the close button is pressed. The close button presumably already exists inside the box.